When a multi-worker pool is shrunk to zero threads, the items its removed workers still have queued are not delivered. They should reach the configured handler instead, so that nothing enqueued is silently lost when the pool is scaled down completely.

When the thread count drops, each removed worker is closed, and the entries from its ToQueueList(true) are re-enqueued at workers.Count plus the worker's index. That index is reduced modulo the surviving count. When the new count is zero, no worker is left to receive the items, so they never reach handler. In both places where workers are split off, I'll check workers.Count. If it is zero, I call this.handler(entry.Value) directly on the thread doing the resize. Otherwise I keep the existing Enqueue path. I prefer this to keeping one worker alive, because zero threads should really mean no workers.

The test creates a multi-worker with two threads and suspends it so the items stay queued. It enqueues four items, then calls the non-public SetThreads with 0 through reflection. It then checks that the handler received all four items. Ordering isn't guaranteed, so the test sorts them before comparing.